An army order lets a client name a general who is already away from the city, for example out marching with another army, and the server accepts it. The general could end up leading two armies at once. Only generals who are at home, meaning idle or guarding the city, should be accepted. Any other general should be rejected with the usual illegal-operation error.

ConvertGeneralLeadList turns a client's general list into the Hashtable the deal methods take. Right now it rejects a request with error 101 ("1072") in four cases: the general is not recruited, the soldier type is unknown, the count is negative, or a name appears twice. It never looks at the general's State. That check belongs in this one conversion, and the deal methods probably don't repeat it. So I will add one more condition to the same rejection: State must be EnumGeneralStatus.Idle or EnumGeneralStatus.CityGuard. Failing it returns the same error, which keeps the client-side handling unchanged. I will also update the doc comment to match.

Transit armies carry soldiers without generals, so the army-info builder elsewhere has to cope with a null General. A test should send a general who is already out with one army in a second order and expect the fail reply. It should also check that an idle general and a city-guard general are still accepted.